The WeChat Pay result handler has two throwaway locals: `r`, which holds the JSON text just before it is written to the response, and `temp`, which holds the serialized error result. Clean these up so the success and error paths read clearly, with no change in behaviour.

On the success path, the handler builds `jsResult` with ErrCode 0 and `result.return_msg`. It copies the string into `r` and writes it to `dataContext.Context.Response`. It then returns an ExecuteResult with AllowWriteResultToResponse false, so the platform does not write a second time. `r` is used only once, so I'll pass `jsResult.ToString()` straight to WriteAsync. On the non-SUCCESS path, `temp` is used twice, in the trace line and in the returned Message. Inlining it would serialize twice, so it stays a variable and I'll rename it `resultJson`.

Both edits are local. They change no output: the body written is the same, as are the "Error: " trace prefix, ErrCode 2 and the message text. Nothing else needs changing. A test could check that a success writes `jsResult`'s JSON once with AllowWriteResultToResponse false, and that a failure returns ErrCode 2 whose Message equals the serialized response object.